The calendar web part's tool pane misbehaves after Apply. Its default-scope, add-mode and edit-mode radio lists and its AJAX-type drop-down should each show every option exactly once, however many times Apply is pressed. Today the options can repeat, which makes the pane confusing and the saved settings unclear.

The SQL picker has a related display problem: a refused login should show the server's own message, "Login failed for user 'calendar'.", cleanly in its error text.

Deleting a calendar item should ask for confirmation using that item's title. Tests should cover all three behaviours.

In the tool pane, each of the three radio lists and the AJAX-type drop-down is added to its parent's Controls before its ListItems are filled in. Once a control is in the tree, it is tracking view state, so the items added afterwards are stored in view state. On postback they are restored and then added again, and the lists grow with every Apply. The fix is to add each control to its parent only after its items are in place; SelectedValue is still set afterwards. My test posts Apply three times in a row. It then counts the inputs carrying each radio list's name attribute (3 for radioDefScope, 2 each for radioAddMode and radioEditMode) and the drop-down's options (3). A single postback might not show the growth clearly, so I use several.

For the SQL picker, the code stores e.Message as ErrorMesssage. On Mono, SqlException.Message repeats the server's text on a new line, and that breaks the page's validator script. I take Errors[0].Message for a SqlException and keep e.Message for any other exception, in all three catch paths: databases, tables and columns. A plain Contains check would pass even with the repeated line, so the test asserts that the text sits directly between ">" and "</span>".

The delete confirmation only exists in client script, so I need a way to run it. The site helper gets a method that writes the page's ScriptResource files and a bootstrap to a temp folder and runs them under node. The bootstrap builds a calendar object from the page's descriptor, sets the view's startup data beside it as view, and stubs confirm so that its text goes to stdout. The test adds an event, turns on radioDeleteItem, and asserts the exact prompt: Are you sure you want to delete the item "Budget review"?